The codebase mixes expression-bodied one-liners and crammed single-line blocks with ordinary block-bodied members. Comments start with a lowercase letter in some places and a capital in others. We want one consistent style across these scripts, so they read uniformly and diffs stay clean. Behaviour must not change.

In LevelManager, ChangeQuotaResult and GetLevelName are written as expression-bodied members with `=>`, and each sits on one line. GetLevelName is even jammed right after the closing brace of the previous method with no blank line. The comments above quotaResult and outside begin in lowercase. Other scripts do the same kind of thing: CutsceneTrigger, Item, Swarmite, UpgradesManager and sfxtest. The need here is purely stylistic. The rest of this class already uses braced method bodies, so I'm converting to that form rather than going the other way and turning everything into arrow syntax.

I rewrite each arrow method as a braced body. Void members get a plain statement, and GetLevelName gets an explicit return. I add a blank line between members and capitalise the first word of each comment. The semantics must stay identical: quotaResult still accumulates the amount, and GetLevelName still returns gameObject.scene.name, which UpgradesManager.RequestBloodshell relies on. No test should see any difference. A compile plus the existing play-through behaviour is enough to pin that down.